Resetting a depot in the test helpers only deletes its saved config. Any files a previous test run published for that depot under the CDN root are left behind, so later tests can start from stale state. Reset should clear both.

Reset(p_DepotID) currently deletes the depot's saved config, found through new DepotConfig(p_DepotID).GetFullPath(). It then rewrites cdn_configuration.json under Root, which comes from the CDN_ROOT environment variable and defaults to /tmp/launcher-cdn. Nothing clears what earlier runs left in the CDN tree. A depot's files probably sit in a per-depot folder under Root, at "depots" plus the depot ID. If that folder survives, a test that expects an empty depot can pass or fail depending on run order.

I'll build that path with Path.Combine and delete it recursively. I'll guard the call with Directory.Exists because Directory.Delete throws when the folder is missing, which is the normal case on a first run. File.Delete doesn't need a guard, since it doesn't throw for a missing file. Wiping all of Root is the wrong fix: it would hit other depots and the shared CDN configuration. I'll update the doc comment to say the depot's files are deleted too. A test should publish files for a depot, call Reset, and check the depot folder is gone. It should also check that Reset on a depot with no folder doesn't throw.